The shared utilities class no longer covers what its interface and its callers expect. The rack builder dialog sets a frame size and chassis width and listens for progress. The rack placement code needs a numeric check on elevations. Other callers need to connect to the SQL Server global database, find the rack system an equipment insert sits in, clear system links from a drawing, and purge cables from the project netlist that no drawing holds any more. Until these exist, the utilities cannot serve the rack and netlist workflows. The purge must never delete cables because a drawing could not be read.

The `Utilities` partial class implements `IUtilities`, but several members that the interface and the surrounding code rely on are missing. The rack builder dialog assigns `utilities.Frame`, `ChassisWidth` and `SlotDelimiter`, and it subscribes to `Progress`. The rack placement routine now calls `StringChecker.IsNumeric(sys.Elevation)` to decide whether an elevation is a single slot or a "row<delimiter>column" pair. I am adding these members in one region at the end of the class, so the missing surface sits together and does not get scattered through the existing methods.

For the layout values, I read `SlotCount`, `SlotDelimiter`, `PanelWidth` and `ChassisWidth` from the user settings. The defaults are the ones the rack code already falls back to: 11 slots, "-" as the delimiter, and 19 for both widths. A missing or malformed setting has to land on those defaults rather than throw, so every number goes through TryParse. The widths parse with the invariant culture, because a stored "19.5" must not depend on the machine's locale. `StringChecker.IsNumeric` deliberately uses the current culture, since it checks text the user typed into forms. I still need to check where `LoadUserSettings` gets called, probably from construction.

For drawing access, I add `LoadWCFile`. It opens a file into a document through `vdxFcnv.ConversionUtilities.OpenDwg`, the same way `GetSystemsFromAllDrawings` does. I also add `Document_OnProgress`, which forwards a document's percentage to `Progress` with a maximum of 100. `ConnectToSQLServer` fetches the global connection, stores it on `vdBranch.GlobalEquipmentConnection`, points the global collections at it, and loads them.

`GetRackSystem` reuses `GetInsertLocationPropertiesFromDWG`, which returns a `RackLocationInfo`. Its `Location` is the text of the enclosing rack marker, and that text is the rack's system name. If `Location` is empty the insert is in no rack, so the method returns null. It also returns null when no system with that `Sysname` exists on `CurrentProjectConnection`. `ResetDrawingSystems` mirrors `ResetDrawingCables`. It filter-selects every insert into a selection named "RESETSYSTEMS", creating that selection if it is missing and emptying it first. It skips deleted inserts and inserts without a WC entity type, so ordinary blocks are left alone. For the rest it blanks the SYSNAME attribute, which is the attribute `GetSrcDest` reads. It then reports progress and resets the progress bar to zero at the end.

`PurgeNetlist` is where care matters most. It walks every project drawing that is not marked `ExcludeFromProject` and opens each one. For every cable found, it builds a key from source system/pin and destination system/pin, the same key `CablesInDBNotInDwg` matches on. Only after all drawings have been read does it mark the unmatched netlist cables deleted and save. If any drawing fails to open, the method returns false before touching the netlist. A partial read would otherwise wipe cables that a drawing still holds. When `GetCablesFromDrawing` returns null, that drawing contributes nothing and the walk continues.

Tests should pin down several cases. Missing or garbage settings must yield 11, "-" and 19. `IsNumeric` must accept "3" and reject a "row-column" elevation. `GetRackSystem` must return null for an insert outside any rack, and also for a marker name with no matching system. `ResetDrawingSystems` must leave non-WC inserts untouched. `PurgeNetlist` must delete nothing and return false when one drawing path is unreadable, and it must remove only cables absent from every readable drawing.